The slot-machine minigame, which the server opens with a type-18 trigger, has no automated coverage. Its whole round trip should be checked. It opens ready to start. A start the server refuses keeps the machine open and shows the "没有触发天机符令玩法" hint. An accepted start rolls to the buff the server drew and names it. Claiming sends the claim and closes the view once the server confirms. Without this, regressions in the flow go unnoticed.

The bag and shop tests already drive server-opened views by feeding packets through Receive, typing commands such as "frames N", "show" and "click" through GameServerTests.Type, and checking outgoing packets with Requested. The LaBa slot machine has none of this coverage. It opens on ServerCode.LaBaFanPai carrying a LaPaTrigger with TriggerType 18. Starting sends 20666 with the role ID, and the result arrives on LaBaResult. Claiming sends 20667 and is answered on LaBaGetResult. I want one test that walks that sequence end to end, reading the role ID from GameGlobal.Data.roleData so the expected request strings match.

The refusal path needs care. The server answers a refused start with the text "-1" instead of the usual integer fields. So I encode that with Encoding.UTF8 and call NetworkEventSystem.HandleMsg directly, asserting that it is handled and that the hint line appears. After the refusal I click Start again to prove the view stays usable. A successful result of 1, 3, 10, 2, 1, 0, 0 should end with the title's BuffName reading "Swift wind". The frame count before that assertion must be long enough, so I use 200 frames for the roll animation to settle. I probably need to confirm that this buff mapping holds in the test data. The test should also confirm the Start text reads "开始" on open, and that LabaView is gone after the claim is confirmed.